The queue plugin class is hard to read and easy to break. Its plugin type, the brand manager lookup, the event registrations and the event dispatch switch all use bare integers, so nothing shows which event or plugin a number means. Indentation is ragged in several places, a private property is named like a field, exception variables are called things like "eee" and "eeeee", and there is a redundant using directive for the class's own namespace. The class should read cleanly and use the named event and plugin types, with no change in behaviour.

Right now the plugin reports its type as the literal 2, fetches the brand manager with GetPlugin<BrandManager>(4), registers for events 8, 1, 2 and 3, and dispatches in the event handler on case 1, 2, 3 and 8. The comments next to those numbers ("Com events", "Message Send Event") and the handler names are the only hint of what they stand for: start app, start app finished, stop app and message send. A reader has to cross-reference the handler each case calls to learn what a number means, and a typo in one of the registrations would go unnoticed.

The fix I want is to use the named values the project already has, POSEventType and POSPluginType, in every one of those places. I read the mapping straight off the current code: case 1 calls HandleStartAppEvent, so it becomes POSEventType.StartApp; 2 goes to StartAppFinished, 3 to StopApp, 8 to MessageSend; the brand lookup with 4 becomes POSPluginType.Brand; and the plugin's own type 2 becomes POSPluginType.Queue. That mapping is an inference, so before relying on it I still need to look at the enum definitions and confirm each member really has the numeric value it replaces. If any differs, the plugin would quietly register for, or dispatch on, the wrong event. I also need to confirm that the property returning the plugin type, posEvent.Type, and the parameters of RegisterEvent and GetPlugin are typed to accept those enum members.

While I am in the file I want the rest of it to read properly. The private property _statusCheckMinutes looks like a field, so it becomes StatusCheckMinutes, and its three uses in the status check setup follow. The exception variables eee and eeeee become ex, matching the catch that already uses ex near the end of the file. The byte array handed to BasicPublish is called temp; body says what it is. SendTestModeResponse declares tx and then assigns and null-checks it in one expression; a type pattern on state does the same thing in one step. The Timer construction wraps StatusCheckThread in an explicit TimerCallback, which a method group already converts to. The using for Alrizo.Plugin is redundant inside namespace Alrizo.Plugin, so it goes. Several lines sit at stray indentation, including one with a tab before ok = Register(), and they get aligned with their blocks.

I am deliberately not touching behaviour. The order of registration stays the same, with MessageSend first and the three app events after, all still inside the check that the brand manager was found. The status check still only starts its timer when the interval is greater than zero, with the same due time and period. The catch blocks still log the exception and, in the HTTP path, still inspect an inner TaskCanceledException the same way. Anything that looks like it could be improved in logic stays out of scope so this stays a readability pass.

Nothing outside this file should need to change, since only private names are renamed and the public members keep their names and meaning. The one thing to check elsewhere is whether anything reflects on the private property name, which seems unlikely.

For tests, what matters is that dispatch and registration are unchanged: sending each of the four event kinds should reach its handler, the plugin should report the queue plugin type, it should register for exactly those four events when the brand manager exists and for none when it does not, and the status check timer should only be created for a positive interval.